In the DrawMethod_FBT_Z_TS_N drawing code, every tread-board outline goes through a needless intermediate. The code creates a polyline into one variable (outLine33, outLine34, outLine340, outLine35, outLine36, outLine37) and then copies it straight into a matching tempid variable, and the outLine copy is never used again. This doubles the variable count and makes the already dense geometry section harder to read and maintain. I want each outline's handle to go straight into its tempid variable, so that behaviour and the created geometry stay exactly the same.

Right now each board in this section is built the same way. A Mrx.Plugin.Point array is filled (point6, point7, point70, point8, point9, point10), CCreateObject.CreatePline is called with a reference to the first element, the count, and true, and the returned ulong handle is stored in an outLine variable. That value is then assigned unchanged to a tempid variable. Within these hunks the outLine names only ever appear as the source of that one copy. The tempid names are probably the ones the later code uses, perhaps for extrusion or grouping.

The pairing adds nothing. The handle is a plain ulong value, so copying it is a no-op, and the extra names look like leftovers from an earlier shape of the method. The visible cost is clutter. Six pointless declarations sit inside a block already full of long trigonometric point expressions, and a reader has to check each time whether the outLine variable matters later.

The simplest fix is to assign the CreatePline result straight to the tempid variable and drop the outLine declarations. I keep the tempid names rather than the outLine names, because the later code probably refers to tempid33 through tempid37 and tempid340. Renaming those would spread the edit into code I'd otherwise leave alone. I also won't fold the point arrays into the calls. The ref point6[0] form needs a real array element to pass by reference, and the named arrays help pair each outline with its comment, such as the FW3-width board at the same station as point7, or the FW2 − FW3 offset board.

Before removing the declarations I need to search the rest of the method, and the file, for any later read of outLine33, outLine34, outLine340, outLine35, outLine36 or outLine37. If any remains, the compiler will flag it, and it should be switched to the matching tempid. I leave the point coordinates and the closed flag passed to CreatePline alone, so the geometry doesn't move. That includes oddities like the spacing in "-  GLH" for point9. CreatePline is still called once per array in the same order, so any order-dependent handle numbering stays the same.

For verification, a build confirms no dangling references. A test worth pinning down is that running this draw method with a fixed set of parameters gives the same number of polylines, with the same vertex coordinates and closed state, before and after. That would include the FW2- and FW3-width boards, so a later cleanup can't quietly change the model.